Two UI tests leave gaps. The bonuses test only checks the earning boost: it never confirms that the speed boost's buff indicator goes away once that boost expires. The roulette test checks that a spin grants gold, but not that the congratulation window shows the right amount or that closing it returns the player to the roulette window. Tests should cover these paths so that a regression in the bonus indicators or the congratulation flow gets caught.

The bonuses test buys the earning boost through `Buy(Payer, true)`. It checks that the earning effect plays and that the EarningBuff shows "x2", then sets `boost.EndTS` to Now and waits 1.1 seconds to confirm everything hides. The speed boost never comes into it, so SpeedBuff's hide-on-expiry is untested. I'll fetch "timeBonuses.speedboost" the same way and buy it right after the earning boost. Its end time gets set to Now together with the earning boost's, so a single wait covers both. The final tuple then also asserts SpeedBuff is hidden. Reusing the existing wait keeps the test short and checks both expirations in the same tick.

In the roulette test, after the spin, the test reads the reward from the last CongratulationRoulette request and checks gold is 600 and the roulette window is hidden. It doesn't look at the congratulation window itself. The added checks cover that WindowIPriceCongratulate shows "500" in its Text, that clicking its Exit works, and that WindowRoulette is shown again. The boost-shop test in another file follows the same pattern (check the congratulate text, exit, assert the originating window is back), so it makes sense to use it here too.

One edge case: the "500" text is the reward granted, not the 600 gold total, which probably includes a starting balance. The wheel-rotation assertion that follows now runs with the roulette window visible again, so it still needs to hold after the exit click. The timing of the Exit click may matter. The other test passes a count of 1 to Click, so if the window animates I should check whether a plain Click is enough here.